The numéro d'affaire entity now lives in the shared Communs models under the name NumeroAffaire, and the DTOs, filters and read models are keyed on that type. GestionNumeroAffaireV2Service still queries through the old NumeroAffaireEntity, so it no longer lines up with the rest of the code. Point the service at the shared entity so that it builds and keeps returning the same data.

The service checks rights first, then reads through the DAO. SelectByIdAsync projects a single row into NumeroAffaireSynKroDataDto. The list call builds a Specification over the entity, with a search criterion on the upper-cased, trimmed search text, ordering taken from the filter, and a projection into NumeroAffaireDto. All three generic arguments still name NumeroAffaireEntity. The shared NumeroAffaire class in Dravotra.Communs.Models.Entities has Numero, Description, AgenceId, IdentifiantCreateur, Creation and TableauDeBordId, and the DTO file now builds its filters and read models on it.

The fix is to swap the type argument in the specification and in both DAO calls. The lambdas should compile unchanged as long as the property names match, but I still need to check each one. The new mapper-class SelectAsync overload on the DAO extent could replace the inline projections. I'll leave that out to keep this change minimal. I also need to look for leftover NumeroAffaireEntity references, the DbContext registration, and a using for the new namespace. A test should confirm that GetById and the filtered, paged list return the same DTO fields as before.